The steel-beam loop in the pile structural capacity routine checks a different property than the settlement and section calculations use to tell interior from exterior sections. It should use the same shared interior flag, so every calculation classifies a given steel section the same way and the results stay consistent.

In PileAnalysisModule4, the loop over Pile_Pipifint.SteelBeams gates its exterior-section branch on IsEncased = False. That branch adds a history line, computes the design Fy through Pile.ReturnDesignFy_Material, and picks up SteelSection.A. The same interior/exterior distinction is being moved onto one IsInterior property everywhere else. That covers the settlement module, which used IsInternal, the SectionAnalysis slices, which used an unclear member named a, and the other PileAnalysisModule4 routine that also read IsEncased. If this loop is left on IsEncased, it is the one place still depending on the old member, and it risks classifying sections differently from its neighbours.

The fix is to swap the condition to IsInterior = False and leave the body alone. I'm not adding a mapping from IsEncased, because a second flag is exactly the kind of drift this clean-up is meant to remove. A test should build a pile with one interior and one exterior beam. It should confirm that only the exterior one goes through this branch, and that its Fy and area agree with what the other routines compute for the same section.